Contacts can be copied to the computer as CSV from the managed side, but not as an Excel (XLS) spreadsheet. The C# contact manager should offer an XLS export for selected contacts. The caller should choose the destination path and how the operation runs.

ContactManager already wraps the CSV export. It passes the contact ids as an Int64_Vector pointer and the destination path to the native entry point. It wraps the result in an owning LegacyOperation_SafePointer and rethrows any pending SWIG exception. There is no wrapper for XLS, so the UI cannot offer it. I add copyToComputerAsXLS next to the CSV wrapper and give it the same shape. The CSV overload shown here leaves the run type to the native side. The XLS wrapper takes a LegacyOperation.RunType explicitly and passes it as an int, so callers choose sync or async.

This only works if the PINVOKE declaration ContactManager_copyToComputerAsXLS exists with a matching signature; I still need to check that. The RunType enum is also being renamed in callers to the RunTypeSync, RunTypeASync and RunTypeASyncSilent forms. The int cast relies on the managed enum values matching the native ones, so that is worth checking too. A test should export a few contact ids. It should confirm that a file appears at the path, that the operation is owned, and that a native failure comes back as a managed exception.